The purchase, bale and ginning services have accumulated confusing local names and redundant steps that make them harder to read and review. Examples include a throwaway variable used only to hand a value to another, a cast that does nothing, and names like `no2`, `outBy` or `MoisturePercent` for a value held in basis points. I want these tidied so the code says what it means, with no change in behaviour.

In the sysalor purchase save path, when `r.Id != 0` the existing bill is loaded into a local `d` with a "Bill not found." fallback, then copied into `existing` on the next line. That temporary adds nothing, so I assign the query result straight to `existing` with the same null-coalescing throw. The status and row-version checks after it read `existing` either way. When the stock lot is inserted, `moisture = (int?)p.moisture` is bound to `moisture_bp`. I believe `p.moisture` is already an `int?`, which would make the cast a no-op. I still need to confirm its declared type, because dropping the cast from a wider type would change the parameter Dapper sends.

The same pass covers names in the other services. In the ginning service, `MoisturePercent` becomes `MoistureBp`, because the column stores basis points, and `outBy` becomes `outputG`. In the bale service, `X100` becomes `FromX100`, and `owningDoc`, `no2` and `doc` get names that describe what they hold. Every reference, including comments that name the old identifiers, has to move with them. Tests should pin down that nothing observable changes. Editing a missing bill still throws "Bill not found.", a stale row version is still rejected, and the lot's stored `moisture_bp` equals the moisture value entered on the bill.